The event-wiring helpers for pages and objects can only be called as plain static methods today, which makes call sites clunky. They should be callable as extension methods. The screen-state flags also have no way to tell that a screen is still loading or has finished loading.

AddAllAssignableEventForControls takes a Page and a list of EventDefinition as ordinary parameters. It walks the logical children and calls AddAllAssignableEvent on each Control. The common helpers AddFirstAssignableEvent and AddAllAssignableEvent also take their target object as a plain first parameter. I want all three to read as extensions, so I add `this` to the first parameter of each. The existing static-call form keeps compiling, so callers don't break. The helpers take `object`, so the two common ones become extensions on every type. That is broad, but it matches how they are already used, and narrowing the type would change the API. I should check that no other method with the same name and signature becomes ambiguous at existing call sites.

The state flags enum runs 16, 32, 64 in powers of two. I extend it with NowLoading at 128 and Loaded at 256 so that screen load progress can be combined with the other bits. Whatever sets these states probably lives elsewhere and still needs a look. A test should check that the new values don't overlap existing bits and that the extension form attaches the same events as the static call.